The car logic has two readability problems that keep misleading people who work on it. First, the function that computes how long a car takes to drive to its entry point is named as if it returned a speed, so anyone reading the call site needs a comment to warn them it is actually a duration. Second, the drift-point handler compares against bare numbers 101, 102 and 104 even though named constants for those point types already exist in the class. Please make the names say what the values mean, without changing any behaviour.

Today `GetDriveSpeed` computes the absolute distance between two positions divided by `DRIVE_SPEED`, which is a time in seconds. Its result goes straight into `DOMove` as the tween duration and into `CoDealyRotate`. The name and its Chinese comment both say "speed", and the call site carries an English note saying it is a duration and not a speed. Separately, `SetPointData` checks `dataIndex` against the literals 101, 102 and 104. The class already declares `REWARD_POINT`, `SPEED_CUBE_POINT` and `SPEED_UP_POINT` with those same values, and the summary above them admits that `SetPointData` ignores them and uses the literals.

For the first problem I want to rename the method to `GetDriveTime` and change its comment to say "time", not just add more comments. A correct name makes the warning at the call site unneeded, so I can cut that comment down to the useful part: the distance-over-20 example. I'm also folding the temporary `moveTime` variable inside the method into a direct return. That is purely a tidy-up. The method is private, and the call in the move-in code is probably its only caller, but I'll search the class to confirm before renaming.

For the second problem I'll replace the three literals with the existing constants. I'm not introducing an enum, because the values come in from drift data as ints and the constants already exist. Once the literals are gone, the sentence in the summary about `SetPointData` using literals becomes false, so I'll delete it. The branch order and the bodies of each branch stay the same: `AddEarn`, the speed-cube refit check and `speedUp = 1.5f`. The earlier branch that calls `EndDrift` also stays as it is.

None of this should change what happens at runtime. If there is a test, it should check that the move duration still equals distance / 20, for example 40 units giving 2 s. It should also check that points with index 101, 102 and 104 still trigger the reward, the speed-cube boost and the 1.5 speed-up, exactly as before.